When the rate-us prompt interrupts the end of a level, sounds from level art that is still on screen, such as section 0's wind chime in W01_L01, should stop. Nothing checks this today, so a chime could keep ringing behind the prompt unnoticed.

Right now the rate-us test just plays through with the Section1 input script, then checks that HUD/RateUs is active and that LevelEnded has not fired. In the host, W01_L01's second section is only a strip of cubes and a poison plant. Section 0's art is probably hidden once play moves on, so its wind chime never sounds while the prompt appears. I want the host's W01_L01 section 1 to keep section 0 visible by setting its m_VisibleSectionList to {0}. Then ArtSection0/WindChime can be heard when the prompt arrives. Rate-us probably silences sound through the SFX mixer group, so the host's AudioSources need their m_Output set to Scenes.SFX. Otherwise they would bypass it.

Changing W01_L01 breaks Job6's standalone case. That case assumed W01_L01's Design and Art scene names, so it should run W02_L01 and build the scene names from the level. The DesignScene and ArtScene constants then go away. The level intro's labels should also use the loaded level name. In the test I spell out the taps and runs instead of using Section1. That lets me stop just before the prompt, assert the chime is playing, advance "run 0.0667", and assert that it has stopped.